The pledge rejection report drops rejections made on the last day of the chosen range. A rejection stamped at any time after midnight on the "to" date is left out, so a report for a single day, or one ending today, comes back short or empty. Users expect the "to" date to count in full, as it does for the other rejection reports (demat, remat, restat, client master) that are being fixed the same way.

Both pledge rejection queries in this file filter on tblpledgereject.drejectdate between to_date of ldDateFrom and to_date of ldDateTo, each formatted as dd/mm/yyyy. That is the one joined to tbldpstatus with the branch-login subquery, and the one filtered by nfirmnumber, drevokeddate is null and the optional LnPrfNumber. to_date on that format yields midnight, so if drejectdate carries a time of day, the upper bound admits only rows stamped exactly at midnight on ldDateTo. The lower bound is fine as it is: anything on ldDateFrom at or after midnight already passes the >= test. So I only need to wrap the column in trunc on the <= side, in both places in this file.

A half-open bound, less than ldDateTo plus one day, would keep any plain index on drejectdate usable, where trunc on the column probably defeats it. But the sibling reject reports are moving to trunc(drejectdate) <= to_date(...), and I want the pledge report to read the same way. If the tables are large, the query plan is worth a look afterwards. The parentheses that close the date group must stay where they are, because they match the date group's own opening parenthesis; the branch-login IN subquery is closed by the union instead. A test should check three rows: one stamped mid-afternoon on ldDateTo is included, one at 00:00 on the day after is excluded, and one at midnight on ldDateFrom is still included. It should check this in both query paths.